A test that checks the MainMenu scene parts builds those parts with its own inline reflection lambda, which calls the scene's private static builders. The shared test scene helper does the same lookup separately. I want one shared way for tests to invoke a MainMenu part builder, so the reflection lives in one place and tests stay short and consistent.

Right now the test declares a local `menuPart` delegate. It looks up a private static method on `MainMenuScene` by name with `NonPublic | Static` binding flags and invokes it with the parent GameObject. It uses this for "BoosterElements", "HighscoreList" (whose result it casts to `ServerHighscoreList`) and "Clock" under the wheel panel. `TestScene` repeats the same `GetMethod(...).Invoke(...)` expression inline when it builds a menu part with its args. That gives two copies of fragile reflection code that both break if a builder is renamed.

I'm adding a public static `MenuBuilder(string builder, params object[] args)` on `TestScene` that returns the invoked result. `TestScene` uses it internally, and this test calls it directly. Because of `params`, a single GameObject argument works unchanged, so the call sites only swap names. Each call still returns `object`, so the cast for the highscore list stays in the test. The test's behaviour should be the same as before: the same parts, built under the same parents, with the same handler comparison afterward. If a builder name is missing, `GetMethod` still returns null and the call fails with a null reference, just as it does today.